The Exact Online integration scatters bare numbers through its code. These include the 60-second request timeout, the retry counts of 3, the invoice and payment status codes 20 and 50, the log-level thresholds, and the log details length limit. The same value is repeated in several places. In the HTTP client, the timeout error message hardcodes the 60 separately from the cancellation token. The counter that drives error retries is also misleadingly called an auth retry counter. These tunables and status codes should live in one named, shared place, so they stay consistent and are readable.

Right now the request loop in ExactHttpClient creates its CancellationTokenSource with TimeSpan.FromSeconds(60). The timeout message separately writes "{60} seconds". The rate-limit branch allows a retry while rateRetries < 3 and the reset fits under ExactOnlineDefaults.MaxMinutelyWait. The loop exits when !retryAfterError || authRetries >= 3. The counter called authRetries is incremented after timeouts, HttpRequestExceptions and general retry-after-error paths, not only after auth failures. So the name tells the reader the wrong thing, and it also feeds GetRetryDelay.

The root issue is duplication with no single source of truth. The same 60 and 3 appear in the GET helper in the services code too. Status codes 20 and 50 show up in the invoice finalize, processed and PDF checks, and in the credit-note check. Someone tuning the timeout could change one spot and leave the message or another client lying. ExactOnlineDefaults already exists and already holds MaxMinutelyWait, so that is the natural home. I want separate names for the request timeout, the per-request attempt cap and the rate-limit attempt cap. They mean different things even though they are both 3 today. I also want separate names for the invoice statuses (open, processed), the payment-term matched status, and the max logged details length. The log filter can compare against ExactLogLevel.Warning and ExactLogLevel.Error instead of casting to int and comparing with 20 and 30. That is probably equivalent if the enum values match those numbers, which needs a check.

Renaming authRetries to errorRetries is purely cosmetic, but it matches what the counter counts. Behaviour must not change. The new constants have to carry the same values (60, 3, 3, 20, 50 and the existing details limit), and the comparisons keep their exact forms (< for rate retries, >= for the attempt cap). In the other file I'll also tidy small things while touching it: the `null as string` declarations, the deconstruction syntax, and the explicit type argument to ReadRateLimits. The last one relies on type inference, so I should make sure it still picks the same overload.

A test should pin that a request that keeps failing retryably is attempted exactly MaxAttemptsPerRequest times. It should pin that repeated rate limiting stops after MaxRateLimitAttempts. It should also pin that the timeout error text reports the configured seconds.